Payment numbers (納付番号) and application numbers (出願番号) written with the full-width hyphen "－", for example １２３４－５６７８－９０１２－３４５６, are flagged as invalid by the bibliographic check. These are standard forms, so they should pass and not produce false warnings.

The value pattern for 【納付番号】 is ^[０-９0-9ー-]+$. For 【出願番号】 it is ^[０-９0-9ー／/-]+$. The only dash-like characters either class allows are the katakana prolonged sound mark "ー" and the ASCII "-". The full-width hyphen-minus "－" is a different code point, so a correctly typed payment number fails the match and the check reports "納付番号が不正です。". Users cannot see the difference between these characters on screen, which makes the warning confusing. The same gap affects application numbers in the priority-certificate section.

The smallest fix is to add "－" to both character classes. I insert it before the trailing "-", so that ASCII "-" stays last in the class and is still read as a literal rather than as a range. "ー" and the slashes keep working as they do now. Widening the classes is better than normalising the document text, because it leaves the rest of the matching untouched. A test should check that a 納付番号 written with "－" is marked as passing (gray). A similar case for 出願番号 would also help.